The INI-backed settings store does not line up with the settings binder it derives from: its overrides for reading a value, reading a section's entries and removing a key use names the binder does not have, and it refers to a file path and helpers it does not own. Even when built, removing one key from a large section can silently drop other keys, and each key read back from a section carries one stray trailing byte. Options, tools and account files, including ones holding many rules, should survive a save and reload unchanged.

Right now IniFile overrides ReadValue2, ReadSection and DeleteKey. Its delete path already calls this.ReadEntries and passes filePath to the profile API, but the class declares neither. It also imports MELVALOR.IO rather than the profile wrappers. My reading is that SettingsBinder declares ReadValue, ReadEntries and RemoveValue as the abstract members. The class therefore fails to override them and fails to resolve its own references. I should check the base class before renaming. Once I am sure, I rename the three overrides to ReadValue, ReadEntries and RemoveValue, update their region labels to match, and add a private filePath field. I should also confirm that the constructor assigns that field. The profile calls come in through a static import of Stubs.Kernel32Profile.

Section parsing has a separate bug. For each entry, the loop decodes the Shift_JIS bytes from start through end inclusive, using end - start + 1 as the length. From context, end is most likely the position of the NUL terminator, not the last byte of the line. If so, every decoded line gets one extra character on the end. That character then ends up in the key or value that FileInfoRecord stores. Decoding end - start bytes removes it. Before I finalise this, I need to check how start and end advance so the first and last entries are both decoded correctly.

The key removal is the part that actually loses data. The current method reads every entry in the section, clears the whole section with WritePrivateProfileSection and a null body, and then writes back every entry except the target. The key comparison uses ToLower on both sides. The weak point is that ReadEntries fills a fixed 4096-byte buffer, so in a section larger than that, the entries past the cutoff are never read. After the clear they are gone for good. Account files with many filter rules easily exceed that size. Other shared code appears to store rules as two parallel string arrays under single keys, which makes large values more likely still. I am not going to enlarge the buffer or loop on truncation. Instead I call WritePrivateProfileString with a null value, which deletes just that key and never reads the rest of the section. This is also a single write, not a rewrite of the whole section.

The old ToLower comparison made deletion case-insensitive, and the comment promises that behaviour. The Windows profile API matches key names without regard to case, so the single call keeps the semantics there. I still need to confirm that the stubbed Kernel32Profile does the same. The existing guard for a null key stays in place, so a null key never reaches the API, where it would delete the whole section. Because reading a single value still uses a 4096-character buffer, very long values are still truncated. That limit is already documented in the comment there.

A test should save an account file with enough rules to push its section well past 4096 bytes. It should then remove an unrelated key and reload the file, and assert that every rule and every other key is still present and unchanged. Another check should reload a section and confirm that the keys carry no trailing character. Finally, the config store should round-trip a change to the tool list, with the shortened list replacing the old one and no leftover entries.